The contour smart-grip code in Pelvira.CustomObjectBase does not build against the current geometry and object API, so contour-based custom objects get no vertex or segment grips. It calls members under names and signatures the library no longer offers, and the class-id lookup returns an object id where a Guid is expected. I want the grips built as the code intends: one vertex grip per contour point, then a middle grip for each line or arc segment, with ids given out in order. The class-id lookup should still give an empty id when no implementation attribute is found.

McContourSmartGrip<T> builds a contour's grips in a fixed order. Vertex grips come first, one per point, so a grip's index k matches its vertex index. After them, each line or arc segment gets a middle grip at its midpoint, drawn as a rectangle, with its direction set along the tangent. Any other segment type is skipped without spending an id. An arc whose derivative list comes back empty is also skipped and spends no id. The logic is sound. It just does not compile against the API as it stands now.

There are four mismatches. The grip points come back from contour.Points.GetGripPoints as an out parameter, not ref. The segment type values are SegPlType.sgLine and SegPlType.sgArc, not kLineSeg and kCircArc. The class-id helper returns a Guid taken from McImplementationAttribute.ClassID, but its fallback returns McObjectId.Null, which is a struct wrapping Guid.Empty. The last gap is that the vertex-grip path probably needs a constructor this class lacks: one that takes contour index, vertex index, id, position and move delegate, but no segment type or appearance.

For vertex grips I will add a constructor that passes id, position and move to the base constructor. It sets m_idxVertex, marks the grip as belonging to no segment (m_idxSegment = -1), clears m_bMiddleGrip, and calls onCreate() as the other constructors do. I could instead reuse the middle-grip constructor with some placeholder segment type, but then a vertex grip would claim a segment type it does not have. It is better to state plainly that vertex grips have no segment. I still need to confirm the base class offers an (id, position, move) constructor.

For the fallback I will cast McObjectId.Null to Guid, so the code still reads as "the null id". Returning Guid.Empty would also work. The cast depends on McObjectId having an explicit conversion to Guid, which I should check. If the conversion returns the wrapped value, the result is Guid.Empty. Switching GetGripPoints to out makes the `new List<Point3d>(0)` start value pointless, but harmless, so I will leave it. The vertex count still comes from contour.Points.Count, which has to agree with the number of grip points returned.

A test should build a contour with mixed line and arc segments and check three things. The grip count should equal the vertex count plus the number of line and arc segments. Ids should run in sequence with no gaps. Vertex grips should report segment -1 and not be middle grips. It is also worth covering a zero-length line segment, whose direction is a zero vector, and a class with no implementation attribute, whose class id should come back as Guid.Empty.